In the track view, opening the row of an item whose Outlook original has been deleted does not reliably fall back. For appointments and tasks it should open the public copy instead. If that copy is also gone, it should show the "Item has been deleted" warning. Mail rows should likewise show the warning rather than fail when the item no longer exists.

When a row is opened, the form calls OlNS.GetItemFromID with the row's orig_entryid and the store of the calendar or task folder. If that call fails, it retries with copy_entryid against the public folder. If both fail, it shows "Item has been deleted". The mail branch wraps Display in a similar handler. Every one of these handlers catches a bare Exception. In a form that works with the Outlook object model, that name probably binds to Outlook's own Exception type, the one used for recurrence exceptions, through a namespace import rather than to System.Exception. If so, the handlers do not mean what they say, and the fallback cannot be trusted.

I will qualify each handler as System.Exception. That covers the mail branch, the outer and inner handlers for appointments, and the same pair for tasks. I prefer this to dropping or aliasing the import, because other code in the form probably relies on the Outlook names, and that would still need a look. The messages and lookup order stay the same. A test should create and track an appointment, delete the original, and open the row, then check that the public copy opens ("Visit (copy)"). After that copy is deleted, opening the row again should give exactly the "Item has been deleted" warning. A matching task test would be worth adding.